Interstitial ads are only requested again right after one has been shown. If no interstitial is ready when the ending screen or a level menu asks for one, nothing gets loaded, so none is ever ready later. Every ad call site should request the next interstitial, whether or not one was shown.

In EndingScreen, both the retry branch and the win branch call loadInterstitial only inside the else-if that checks isInterstitialReady and then calls showInterstitial. The next ad is requested only when one was already ready. If the first visit finds nothing ready, no request is made, and no later visit will find one. The same pattern is in LevelSetting and LevelSettingDesert. In MyAdsscript, the Admob method loads before showing, and the Heyzap path fetches only when an ad is available. I'm moving each load or fetch out of the ready check so it runs on every call. It still runs after the show where there is one. I'm not adding a separate preload at startup, because requesting at each call site is the smallest change.

Whatever branch comes before the else-if in EndingScreen is left as is, but the load now also runs after that branch, and I should check that this is fine. The tests should drop the manual loadInterstitial and fetch calls that only stood in for this behaviour. The ending test should assert that after two ending-screen loads, exactly one interstitial is shown and isInterstitialReady is true again.